Rendering column charts drawn as triangles or shaped columns leaks GDI+ gradient brushes. Each redraw creates new LinearGradientBrush objects that are replaced or dropped without being freed, especially with the Dark or Default design types. In long-running or frequently repainting charts this wastes GDI handles and memory. Brushes should be released once drawing no longer needs them, with no visible change in output.

In the shaped-column branch, a LinearGradientBrush `grd` is built from white to `tempSol.Color`. When `tempseries.Column.DesignType` is `AreaDesignType.Dark`, the variable is simply overwritten with a second brush, so the first one is orphaned. After the fill and the outline lines are drawn, nothing disposes `grd` either. So every pass leaks one brush, or two in the Dark case. In the other branch, `grdi` is reassigned per item, for example to a new gradient when the design type is `AreaDesignType.Default`, and the brush from the previous pass is never released.

I'll handle this at the points where ownership ends rather than restructuring into `using` blocks, because `grd` is conditionally replaced and `grdi` probably lives outside the loop and is reused later. For `grd`, I dispose the white-gradient brush just before the Dark replacement, and I dispose whichever brush is current after the outline drawing finishes. For `grdi`, I release the old instance through `ChartUtility.Release` before assigning a new one. I still need to check that `Release` handles null, since on the first pass `grdi` may not be set yet. I also need to confirm that `grdi` is released after the loop and that nothing uses it between the release and the new assignment. A test should repeatedly render Dark and Default triangle series and check that the GDI handle count stays stable.